When the licence update tool is already open, a second start that only asks for the installed licence ("L") gets no answer, because a second instance just brings the open window forward. Callers waiting on that reply stall. Under Mono, answering the request fails at the pipe step. Bringing the running window forward can also misjudge whether a window was found. An "L" query should always be answered, on Windows and Mono alike, while other second starts keep deferring to the first instance.

Right now, startup saves the arguments and only does licence work when `IsLicenceUpdateRunning()` is false. Every second start, including a pure "L" query, skips straight to focusing the existing window. An "L" request only reads the installed licence. It returns before silent-mode detection, so it never validates a file and cannot conflict with the open window. I can let `IsLicInfoRequested()` bypass the running check rather than reworking the single-instance logic. Any other second start still just brings the first window forward.

The reply path writes "SYNC", calls `stream.WaitForPipeDrain()`, and then writes the licence line. Mono's pipes have no drain, so I only call it when `Environment.OSVersion.Platform` is `PlatformID.Win32NT`. That is acceptable because the reader reads line by line, so the two lines stay in order anyway.

When focusing the window, `hWnd.ToInt32() > 0` is a poor test for "not found". On 64-bit the conversion can overflow, and a handle that maps to a negative int would be treated as missing. Comparing against `IntPtr.Zero` matches the comment that only a zero handle means no window. The `ErrorHandling` using is unused here and in a sibling file, so I can drop it.

Tests should pin down three things:
- An "L" request is answered while a first instance is open.
- A non-"L" second start still only activates the existing window.
- The pipe reply completes under Mono without the drain call.